The tutorial setup patches the battle scene after building it: it moves the camera-height object to 3.4 and adds Buttons to the rotarup and rotardown objects. The arms tests repeat the button patch. The shared battle scene should already give the right camera height and working rotate buttons, so every test gets a consistent, correct scene without per-test fixes.

Right now `Escenas.Batalla` places "Alturacam" and the main camera at height 4, and it gives rotarup/rotardown only an Image. The tutorial then overrides Alturacam to 3.4, because DisparoPlayer's aiming sums only turn the bazooka towards a level drag at that height. It also adds Buttons for the two tags, and ArmasTests adds the same Buttons again. That is duplication that can drift. It also means the camera itself stays at 4 while only Alturacam moves, so the two disagree in the tutorial.

I'll move both fixes into the scene builder. Alturacam and the camera both go to 3.4, and rotarup/rotardown get Buttons there instead of Images. Then I drop the overrides in the tutorial and in ArmasTests. Anything else that expects height 4 or an Image on those tags still needs a check.

A test should pin down that a level drag in the tutorial still steers the missile where it is dragged. It should also check that the rotate buttons have a Button component without any per-test setup.